This game code is full of bare numbers whose meaning only a comment explains. Examples are the colour-cycle debug key's `% 4`, the `10` in the save-upgrade loop over high scores, and achievement IDs `10` and `11` for beating Hardcore and Elite. The wave-block constant `C2_NUM` also has a name that says nothing about what it counts. A local called `left` in the menu background animation actually holds a row index. I want these values expressed by name so the code reads correctly and stays right if the counts change. Gameplay, saves and achievement IDs must not change.

Right now the debug `C` key advances `cur_room.world_color` with `% 4`. The save upgrade to version 1 walks `high_scores[1]` entries with `i < 10`. The end-of-run code calls `achievements.AchieveAdd(10)` and `AchieveAdd(11)`. The chapter-select menu computes `wave_num = 1 + menu_selection * C2_NUM`. Each of these numbers duplicates a count or ID defined elsewhere, so they go stale silently if the definition moves. I'll use `(int)WorldColor.NUM`, `Stats.NUM_SCORES`, and `AchieveType.BEAT_HARDCORE` / `BEAT_ELITE` cast to int. I'll rename `C2_NUM` to `WAVES_PER_CHAPTER` project-wide, because 11 is the number of waves per chapter including the bonus wave.

The rename is not purely mechanical. `MoreGames.DownloadGameList(C2_NUM)` and `pm_ring.FullRingFlash(C2_NUM, ...)` use the constant only because it happened to equal 11. They have nothing to do with chapters, so those call sites get a literal 11 rather than the new name. That keeps the new name honest and the behaviour identical. Every other use is a real chapter computation: wave names, checkpoints, `IsBonusWave`, music alternation, the high-chapter record and the bonus time. Those take the new name.

The main risk is that a named value differs from the literal it replaces. I need to confirm four things. `WorldColor.NUM` must sit right after four colours. `Stats.NUM_SCORES` must be 10, otherwise the save migration touches a different number of entries. `BEAT_HARDCORE` and `BEAT_ELITE` must be 10 and 11. Achievement progress is stored per index under keys like `"AV"+i`, so shifted values would corrupt existing saves. The rename of `left` to `row` in the menu background loop changes nothing functionally. The value is a row in the 25-wide, 15-row fade grid, and the name should say so.

Tests should confirm the following. The colour key still cycles through four colours and wraps to the first. Menu selections 2–4 still start at waves 23, 34 and 45. Achievement indices for the two difficulty wins remain 10 and 11. A version-0 save upgrades the same set of high-score entries as before.